A dead or unreachable Discord webhook should never stall or depend on the server's frame loop. Posting currently only makes progress, or only reports its failure, while frames are being pumped. It should run on its own in the background and still log a warning when it fails, not an error.

The test starts a world with `DiscordWebhookUrl` pointing at a dead endpoint. It calls `w.Host.Frame()` in a loop until `Host.Log` contains "Discord post failed" or 5 seconds pass. It then asserts that the entry is a "[Warning:" line and that `Host.Errors` is empty. Because the loop pumps frames, the test would pass even if posting, or reporting its failure, were done inside the frame loop. That hides the coupling I want to remove. Once posting runs independently, the test should prove it by not ticking frames at all. It should just poll with `Thread.Sleep(10)` under the same 5-second bound, while the warning and no-error assertions stay as they are.

With no frames driving anything, the failure has to be written to `Host.Log` from a background thread. I need to check that the log, and the errors collection, can be appended from that thread while the test reads them, probably behind a lock. The test file also needs `System.Threading` for `Thread.Sleep`, and I should confirm whether it already imports it.